When saving a note fails, the observer tries to put the note dialog back into an editable state. It looks up the buttons, text field and progress bar by ids that neither note dialog uses, so it crashes with a NullReferenceException. The ticket "add note" dialog and the call-log note dialog should both recover cleanly, so the user can retry or cancel.

In the failure branch, the observer finds the save button, cancel button, edit text and progress bar by ids such as buttonSaveNote and noteProgress. The existing comment already admits that the layout must contain all four ids or the calls throw. The ticket dialog (AlertDialog_AddNote) and the call-log dialog (note_dialog) use different ids. One has positiveButton, negativeButton and progressBar. The other has okButton, cancelButton and progress. Both share noteField. So FindViewById returns null, and the Animate call on saveButton throws.

I could make the two layouts share ids, or pass the view references into the observer. The smallest fix is to try the ticket ids first and fall back to the call-log ids with ??. Aligning the layouts would touch more files and risk other references to those ids. The layouts are the ones I have to check, to confirm which id belongs to which dialog. With the fallbacks, if a dialog matches neither set, the code still dereferences null. That is acceptable as long as both layouts are covered. A test should drive a failed note save from the ticket details screen and confirm that the dialog becomes editable again and does not crash.